Training plans are only checked at the proxy level: a test signs in, fetches the plan list and one free plan, and counts its workouts. Nothing proves a user can open a plan from the app menu, see it in their language, start it, follow it and abandon it. We want an end-to-end test through the real app screens instead.

Right now TrainingPlansAreListedAndOneComesWithItsWorkouts calls Proxy.GetTrainingPlans("en") and GetTrainingPlan directly. It checks that the first non-premium plan has workouts, that their count matches TotalWorkouts, and that the first workout has segments. That confirms the server answers, but the hard-coded "en" means the language the device actually sends is never checked, and the premium gate and the start flow are never touched. I'm moving this coverage into the UI-level suite, so this proxy test goes rather than living beside a broader one.

The new test drives the hamburger menu to the "training plan" entry, so I'm pulling the menu lookup out of OpenSettings into a shared Menu helper. The test sets the locale to "de" and restores it afterwards. It should pin down several things. The language the server receives is "de". The three plan names appear in order. Picking the premium plan from a free account opens PremiumActivity, and pressing back returns to the same list. Picking a free plan opens the start screen and finishes the list. It also clears CurrentTrainingPlan up front, so state left by other tests doesn't leak in.